The throttle and brake zone heights that players set in the menu do nothing in a race. Touch pressure ignores them and depends only on a placeholder value. Each zone's saved height should decide how hard a touch at a given spot presses.

On the readable-name settings class, accelHeight() and brakeHeight() both return baseHeight. ControlledMoto divides that by Corredor.쿝().baseHeight over Screen.height, so the player's setting never comes into it. Nothing I know of writes baseHeight, so it probably stays at zero, which would make that division zero over zero. The real values probably already exist on the settings object: 쿙() and 쿬() look like the per-zone heights, and bak like the screen height the menu measures them against. I will have ControlledMoto read those. Giving baseHeight real values instead would only add a second copy of state that could drift from the saved setting. Once nothing reads the stubs, I will delete them and the baseHeight field so no one wires to them again.

Touches now press according to their place within their zone. So the anti-wheelie test's thumb at y = 10 no longer gives full pressure and has to move above the zone's height, near the top of the screen. A new test should set the heights one way and then swapped, using 720 and 180. With touches at a fifth of the screen height, it should check the throttle and brake values the zone formula gives: 0.421 for the full height and 0.949 for a quarter.